PingCheck exposes more public surface than any caller needs. Its FQDN, TimeoutMilliseconds, ResultMessage and RoundTripTime properties are public, and it builds formatted status and exception text on every run. The only place I know of that reads ResultMessage is a test assertion message. The class should shrink to what callers use: give it a host and timeout, call Check(), get true or false. A smaller class is easier to keep correct. This matches the cleanup of unused public members happening elsewhere in the Bridge and UCS code.

Today PingCheck keeps the host and timeout in public getters with private setters. Check() resets ResultMessage and RoundTripTime, sends one ICMP echo through a disposed Ping, and returns false on any non-Success status. It sets RoundTripTime from the reply and writes a message that names the status and host. An exception leads to a different message and false. All of that state exists only to be read afterward. The one consumer I'm aware of, the Bridge test, passes ResultMessage as the assertion text. It does not depend on any of it, so the side-channel output is dead weight.

I'll make the host and timeout private fields set in the constructor and drop ResultMessage and RoundTripTime entirely. Check() will return whether Send's Status equals IPStatus.Success. The catch-all stays so that resolution failures or invalid hosts still give false rather than throwing. The exception variable goes away because nothing reads it. I'm not keeping the properties "for diagnostics": the doc comment's "same shape as TCPPortCheck" line was the only reason given for them, and I'm removing that sentence too. The boolean contract stays exactly the same: Success within the timeout means true, and anything else, including exceptions, means false.

Removing public members breaks any caller that reads them. The test's use of ping.ResultMessage has to go, so the assertion becomes a plain Assert.True(ping.Check()). I still need to search the solution for other readers of FQDN, TimeoutMilliseconds, ResultMessage or RoundTripTime before committing. A test should pin down that pinging 127.0.0.1 with a 3000 ms timeout returns true. Ideally a second test would check that an unresolvable host returns false without throwing.